Product variant lookups in the PIM service are meant to be scoped to an application, but the tests only ever use one application. A finder that ignored the application id would still pass. The tests should show that a variant's id is not found under another application, and that the same variant code in two applications resolves to the right one.

The variant lookup test currently calls FindAsync(App, red.Id) and FindByCodeAsync(App, "A-red", "product") with a single application, so it cannot tell a scoped query from an unscoped one. My plan is to generate a fresh otherApplicationId. First I assert that FindAsync(otherApplicationId, red.Id) returns null while that application has no data. Then I create template "A" again under otherApplicationId. That should produce a second variant with the code "A-red". Next I assert that FindByCodeAsync(otherApplicationId, "A-red", "product") returns a variant whose ApplicationId is the other one.

The order matters. I put the existing FindByCodeAsync(App, …) check after the duplicate is created, so it also proves that the original application still gets red.Id when the code exists twice. CreateTemplate has to accept an application id as a third argument. I still need to check whether the helper already does that and whether variant codes come out the same under another application. If not, the helper needs extending. Where the service does not filter by application, the service and repository queries need fixing, not the test.